Two parts of the game have no tests: changing a setting through the settings manager, and which platform the game reports when running on Steam. Nothing checks that a changed setting is saved and comes back on the next run, that reverting and resetting to defaults behave, or that a user who owns only the base game is told no DLC is available. Also, the tests' player prefs and profiles should go to a throwaway folder, not the real user's data. Without this, a test run can overwrite a player's own settings.

The test class covers debug values, which save to and read from the player prefs, and transitions. Those prefs probably end up under the normal persistent data path, so running the tests touches the same files a real player would. New tests will save settings through SettingsUtils.SaveSettings and read them back, which makes this worse. So the path has to point somewhere private before any test touches PlayerPrefs. A per-test setup would be too late if a static constructor reads the path first. I'll use a [ModuleInitializer] that sets UNITY_PERSISTENT_DATA_PATH to a temp folder named with the process id, so parallel runs don't collide. I still need to confirm that this environment variable is what the Unity layer the tests use reads for its persistent data path.

For settings, I want a real round trip. I'll create a SettingsManager on a GameObject and call Initialize, set AudioSettings.MusicVolume to 35, apply with ApplyCurrentSettings(true), save, and destroy the object. Making a second manager is not enough to mimic a restart, because PlayerPrefs probably caches values in memory. I'll clear its private static s_values field by reflection so the next read goes to the file. That is brittle, so the field name needs checking. Reusing the same manager would only test the in-memory state, which is not the point.

After the reload the test pins down three things: the volume reads 35, setting it to 80 and then calling RevertToRecordedSettings brings back 35, and RestoreSettingsToDefault on the audio settings gives 100. That 100 is my assumption of the default music volume and needs checking against the audio settings. Since System is now imported, Object becomes ambiguous, so I'll alias it to UnityEngine.Object for DestroyImmediate. Each test destroys its GameObjects at the end. If an assertion fails first, the object is left behind.

For the platform, I'll add a SteamPlatform component and ask PlatformLocator.GetCurrentPlatform for the platform. The test checks that it is a SteamPlatform and that IsAdditionalContentAvailable returns false for content with SteamDLCAppID 1, which matches a user who bought only the base game. The class comment gets two sentences describing these new behaviours.